Several theme colour definitions use the spacing constants `Space24` and `Space16` as RGB channel values and as blend percentages. This covers the Graphite and Dark backgrounds, Dark's card and sidebar, the Blue accent, the dark-mode selection and help-marker fill blends, and the dark text colour chosen for light backgrounds. A layout constant has no business defining a colour. Changing the spacing scale would silently shift these theme colours. Each colour should be defined by its literal channel value, so themes stay exactly as they look today and are independent of layout spacing.

Today the theme setup mixes two unrelated concerns. In the Graphite branch the background is built from `Space24, Space24, 26`. In the Dark branch, background and card use `Space24` as a channel and the sidebar's blue channel is `Space16`. The Blue light theme's accent starts with `Space24`. After the branches, the derived `Selection` blend uses `Space24` as its dark-mode amount, and `HelpMarkerFill` uses `Space16` the same way. `ReadableOn` returns a near-black colour whose red channel is `Space24`. All of this compiles and probably produces the intended colours. It works only because those spacing constants currently hold 24 and 16.

The problem is coupling, not a visible bug. Spacing constants are meant to be tuned for layout. If someone changes `Space24` to, say, a different pixel value, the Graphite and Dark palettes, the Blue accent, selection highlighting and dark text all shift with it. Nobody reviewing a spacing tweak would expect that. The names are also misleading when read: `Color.FromArgb(Space24, 28, 33)` looks like it carries meaning that it doesn't.

I'll replace every such use with its literal number: 24 where `Space24` appears and 16 where `Space16` appears. I'll confirm those are the constants' current values before editing, so the rendered colours don't change at all. I considered introducing named colour-channel constants instead. But every other channel in these palettes is already a bare literal, like 26, 28, 33 and 236. Giving just these few a name would be inconsistent and add nothing. The blend percentages next to them (13, 70, 60, 26, 20, 9) are literals too, so literal 24 and 16 fit the surrounding style.

Edge cases are few. In the blend calls the constant acts as a percentage rather than a channel, but the substitution is the same numeric value, so `Blend` receives identical arguments. In the Dark branch, `Card` and the `ReadableOn` dark colour share the same triple 24, 28, 33. That looks intentional, and it stays intact once both are literal. I should search the rest of this file for any remaining `Space`-named constant feeding a `Color.FromArgb` or `Blend`. The hunks cover the Graphite, Dark and Blue branches, the derived tokens and `ReadableOn`, but other theme branches or helpers could hide the same pattern. The spacing constants themselves stay as they are and are still used for layout elsewhere. Nothing outside this file needs to change.

Since the values are numerically identical, behaviour doesn't change and no call sites move. The risk is a typo while transcribing a channel, so I'll compare each replaced call carefully against the constant's value.

A useful test pins the palette down by value. For Graphite, `Background` should equal RGB 24, 24, 26. For Dark, `Background` should be 17, 20, 24, `Card` 24, 28, 33, and `Sidebar` 11, 13, 16. For Blue, the accent should be 24, 110, 196. `ReadableOn` should return 24, 28, 33 for a white background and white for a black one. Ideally a test would also show that changing a spacing constant leaves these colours alone. Simple equality checks on the resolved theme already guard against future drift, whatever its source.